Selecting software flow control on a serial connection also turns on hardware CTS/RTS handshaking. That is not what the user asked for and can stall traffic on devices without those lines. Separately, exceptions raised while reading received data are silently swallowed instead of being reported to subscribers.

In the flow-control setter, the Software flag currently sets both FlowControlCtsRts and FlowControlXonXoff on _serialOptions. So asking for XON/XOFF alone also brings in RTS/CTS. When the other side does not drive CTS, the port probably just waits, and the user has no way to get pure software flow control. Software should map only to XonXoff, and Hardware should keep controlling CtsRts through its own branch. The file-transfer options setter has the same doubled assignment and needs the same fix. A test should check that Software alone leaves CtsRts false and that combining both flags still enables both.

In the receive path, the bare catch around _serial.Read and the DataReceive call discards every exception, whether from the port or from a handler. I am giving the catch a variable and raising the class's Error event with an ErrorEventArgs, with a null check first because there may be no subscribers. I am not rethrowing, because that code runs on the port's receive callback and nothing there would catch it. A test should make a DataReceive handler throw and assert that Error fires with that exception.